Clearing the pending tasks of the queued task processor does not stop a job that has already been taken from the queue and is waiting for its earliest begin date. That job keeps waiting, runs later anyway, and holds up work queued after the clear. After a clear, such a waiting job should not run, and newly queued jobs should start promptly.

Today the processing loop takes a job from the queue, computes how long to wait until its EarliestBeginDate, and awaits Task.Delay with only the processor's own token t. ClearPendingTasksAsync only drains what is still in the queue and forgets the identifiers, so a job sitting in that delay is out of its reach. Cancelling t is not an option, since it drives the whole processor, not just the pending work. I'll keep a separate CancellationTokenSource for "pending" work. The delay waits on a source linked to both t and that one. Clearing swaps in a fresh source with Interlocked.Exchange and cancels the old one, so a job that starts waiting after the clear links to the new, uncancelled token.

The cancelled delay throws OperationCanceledException. I still need to check that the surrounding loop handles it as a skipped job and not as a processor stop. RunAsync keeps t, so a job that is already running is not interrupted by a clear. A test should queue a job due in a few hundred milliseconds, a duplicate name, and one due far in the future. It should then clear, queue another job, and assert that only the first and the new job ran.